The title-bar close and home icons in the resources class are exposed under meaningless names, so the theme-switching and hover code is hard to read and easy to get wrong. They should have descriptive names that say which icon, and which of the light/dark pair, each one is, with behaviour unchanged.

Four members in the resources class back the close and home pictures. UbTlrwxQMy, YVxGG0Be5G and fFsG9eNLoc are static methods that simply return Blank(). as4luULyGA is a static property whose getter body still needs a look. The main form's handlers choose between these based on sysSetting.DarkMode, and a comment there says the two images trade places between the themes. Several designer-style forms also assign as4luULyGA to their small close pictures. Nothing tells a reader which name is the close icon and which is the home icon, let alone which is the light or dark variant. That is the whole problem, so a pure rename is enough. I'll name them CloseDarkIcon, CloseLightIcon, HomeDarkIcon and HomeLightIcon, following how the handlers pair them.

I'm deliberately keeping each member's current shape: the methods stay methods and the property stays a property. That way every call site changes only its identifier and not its syntax, and no behaviour can shift. Converting them all to one form is tempting, but it would touch more code for no gain. The risky part is finding every reference. Besides the main form's close and home handlers, there are the many forms that set picClose-style images, and a project-wide search is still needed to catch any others. Afterwards, the build should compile with no references to the old names left. Toggling dark mode and hovering the close and home pictures should show exactly the same images as before.